The audio device selection code keeps two private lists of recording devices, one for speakers and one for microphones, whose names are misspelled: they end in "Lis" instead of "List". The same misspelling appears in the other form that has the same device pickers, and in a comment that refers to one of the lists. It is a small thing, but it makes the code harder to read and search, and it looks careless. Please correct the spelling everywhere these fields are used, with no change in how device selection behaves.

Right now the form holds `_speakerNamesLis` and `_micNamesLis`, two readonly lists of key/value pairs where the key is the device id and the value is the name shown to the user. They are filled in the constructor in the same order as `cmbSpeakDevice` and `cmbMicDevice`, so a combo index is also a list index. The `SpeakerDeviceId` and `MicDeviceId` setters look up a pair with `FirstOrDefault` and map it back to a combo index with `IndexOf`. The two selected-index handlers go the other way, from index to id. `IsAudioDeviceChanged` compares them position by position against a fresh device list, and `FillAudioDevices` clears and refills them.

The problem is only the spelling. "Lis" is a truncated "List", so every read of these lines makes you stop and wonder whether it means something else. The comment in `CmbSpeakDeviceSelectedIndexChanged` repeats the misspelled name, so a search for the correct word misses it. I want `_speakerNamesList` and `_micNamesList`, and nothing else about these fields to change.

I am keeping this a pure rename. The ordering invariant between the lists and the combos is tempting to rework, for example by storing the pairs directly as combo items. But that changes behaviour in the setters and in `IsAudioDeviceChanged`, and it has nothing to do with fixing a misspelled name. The fields stay private and readonly and keep their type and initializer. Every use keeps its meaning: the constructor fill, the two `FirstOrDefault` lookups, the two `IndexOf` calls, the indexers in both selection handlers, the count and element comparisons in `IsAudioDeviceChanged`, and the `Clear` and `Add` calls in `FillAudioDevices`. The comment that names the speaker list gets the new spelling too, so it still points at a real identifier.

There are few edge cases with a private field. Nothing outside the class can name it, so the compiler finds every missed use. The only things it cannot catch are string references such as reflection or designer serialization. Private runtime-built lists are unlikely to be touched that way, but a quick text search across the project for the old spelling should confirm it. The other form has the same pair of fields with the same misspelling, used the same way in its constructor and in its speaker and mic id setters. It should be renamed in the same pass so the two forms stay easy to compare. Alongside this, the same tidy-up swaps raw key codes for `Keys.Delete`, `Keys.Left` and `Keys.Right` in two other preview-key handlers. That is separate from these fields but has the same readability goal.

What stays the same matters most here. The lists and combos are still filled in the same order. The setters still return early for an unchanged id, dispose the old recorder, and take the branch on `rec.Key != null`. `IsAudioDeviceChanged` still treats a reordered list as a change, because the comparison is still by position.

A build is the main check, since any missed reference fails to compile. Beyond that, a useful test selects a known device id and checks that the combo lands on the matching index. It should also pass an unknown id and check that the "not found" path runs. Finally, it should check that `IsAudioDeviceChanged` returns false right after `FillAudioDevices` when the device set has not changed. That would show the rename left the index mapping intact.